GH2WipeBakeData reports that it removed bake data, yet afterwards the object still reads as baked. Its bake keys are apparently not being cleared from where they are actually stored. The command should leave the object truly unbaked, and a test should prove it.

Right now the local Wipe helper takes the GeometryBase from no.Geometry() and removes the seven G2 keys (G2ObjGuid, G2ObjHash, G2ProcName, G2ProcGuid, G2Twig, G2Item, G2Part) from geo.UserDictionary. The command counts each object as wiped, but the record apparently lives on the object attributes. So after the command, BakeKey.HarvestFromObject on that object probably still finds data. Editing the geometry dictionary of an object reference probably never reaches the stored object anyway. I will change Wipe to take the RhinoObject from no.Object() and remove the same seven keys from obj.Attributes.UserDictionary. Both call sites need updating: the Valid branch and the Divorced/Expired/Invalid branch. The comment about removing all seven keys still holds. Whether changing attributes in place is enough, or whether it also needs a CommitChanges or an attribute modify call, still needs a look.

The test adds a point and stamps a fresh BakeKey onto it with AssignToObject. It runs GH2WipeBakeData interactively against that object's id and asserts that the output contains "One valid bake datum was removed.". It then asserts that HarvestFromObject returns BakeDataState.None. This pins down both the reported count and the actual removal.